The comments in the games repository factory extensions are long, hard to parse, and mostly repeat what the code already says. They make small, simple methods harder to read rather than easier. The same problem shows up across related model and loading files. I want this commentary removed so the code reads cleanly. Nothing about behaviour should change: game records, room assignment, gift flags and feature lists must come out exactly as they do now. Anyone reading these files should get the intent from names and structure, not wade through prose.

This file maps machines grouped by type into `GameInfoDto` records and maps the segmentation's feature provider into `GameFeatures`. `ToGameInfos` walks the machines, assigns each one a room type using `DefaultRoomTypeId` (1) or `SlotoClassicsRoomTypeId` (3), and sets the level type to 0 when a machine is open to all. It also always sets `is_gift_allowed` to true. `ToGameFeatures` returns an empty list when the provider is null. Otherwise it loops over every name from `Enum.GetNames` on the lobby feature enum and adds the parsed value when the segmentation has it enabled. It then adds `ClassicRoom` when `SegmentGameFeature.Classics` is on.

Every comment here is a winding sentence that restates the method or constant it sits on. The constant names and method names already carry that meaning, so I am deleting the comments outright rather than rewording them. Rewriting them in shorter form would keep the noise with little gain.

Two comments flag something a reader would not see right away: that the enum loop also visits alias names, and that the gift flag is a fixed default. I am accepting that those notes go too. The loop over `Enum.GetNames` and the literal `true` are visible on their own.

The related files get the same treatment. In `RepositoryNames` and `GamesRepository` the long explanatory blocks go. The badge-constant note collapses to one line saying the badge names are chosen values.

No executable line changes, so the build and existing tests should pass untouched. If anything is worth pinning, it is that `ToGameFeatures` still returns an empty list for a null provider. It should also still add `ClassicRoom` exactly when Classics is enabled, and room types should still land on 1 or 3 as they do today.